Clicking the login button in the TOOLCAZ session window fails badly when the portal misbehaves. If the portal cannot be reached, answers with an HTTP error status, or sends back something that is not the expected JSON object, the click handler throws, and the user gets an unhandled exception instead of a message. The user should see the same "Error al loguearse, contacte al administrador" message already shown for a refused login, and no session should be stored. This matters because login runs inside the host application, where a stray exception is disruptive and tells the user nothing useful.

Right now `Btn_login_Click` does everything with no error handling. It sets TLS 1.2 and hashes the password. It builds the portal URL from `ClassLicenseToolcaz.GetPortalUrl()` and calls `GetResponse()`, then reads the body into `_responseString`. If the body is exactly "[]", it shows the generic login error. Otherwise it parses the body with `JObject.Parse` and switches on `response["SERVER"][1]["SERVER_NUM"]`. The success codes write a set of registry keys, ending with `iuSerial`, and dispose the form. The refusal codes show the server's own message and title.

Several things here can throw. `GetResponse()` throws a `WebException` when the host is unreachable, when the connection is refused, and also when the server answers with a non-success status. `JObject.Parse` throws when the body is HTML, an array other than "[]", or empty. Indexing into the dynamic result can fail in different ways if `SERVER`, element 1, or a `RESPONSE` field is missing. None of these is caught, so the exception leaves the click handler. The `HttpWebResponse` and the `StreamReader` are also never disposed, so a response that was read successfully still holds its connection open.

One option is to catch only `WebException` and the Json.NET reader exception. I don't want that. The failures from the dynamic indexing can be null references, binder errors or out-of-range access, and listing each type would be fragile. For the user, every one of these cases means the same thing: the portal did not give a usable answer. So I'll wrap the whole body of the handler in a single try and catch `Exception`. The catch shows exactly the message and title of the existing "[]" branch, and a comment above the try will say that these cases are treated like a refused login. The "[]" branch and the switch stay as they are, only indented into the try. A JSON refusal still shows the server's own `SERVER_MSG` and `SERVER_TITLE`, and a success still stores the keys, shows the success message and disposes the form.

While I'm inside this code, I'll put the response and the reader in `using` blocks. The body is read into a string declared before them, so both are released before any parsing starts. This also means a parse failure no longer leaves the connection open.

Some edge cases. An unreachable portal may take a while before `GetResponse()` throws, and that delay is unchanged. What changes is only that the user now gets a message at the end. An error status like 500 surfaces as a `WebException` and gets the generic message, even if the server put a JSON refusal in the error body. That is acceptable for now. A success response that is missing one of the `RESPONSE` fields also goes to the catch. Whether keys written before that point are left behind is worth a look later, but it is beyond what this task asks. An unknown `SERVER_NUM` still matches no case and shows nothing, as before.

The test should start with no stored session and point at a portal URL that is a closed port. It then drives the session command, fills in the email and password, and presses the login button. It should check two things. First, the output contains the error message with the "Error" title, "Error al loguearse, contacte al administrador". Second, `iuSerial` is still empty afterwards, so a failed connection is shown to the user and leaves no session behind.